Several block-game test classes (mode tests, booster tests, classic tests) each carry their own copy of the same two setup steps. One enters a mode with the tutorial marked watched, the figure form chosen and the how-to-play dialog closed. The other places a block directly on a board cell, optionally with an armed bomb. The copies have already drifted apart in return type and bomb handling, so a fix to one does not reach the others. I want a single shared way for block-game tests to do both steps, behaving the same everywhere.

Today each test class in the block suite has its own `Enter` that starts the "block" program (with a seed in the mode and classic tests, without one in the booster tests), calls `Preferences.MarkDemoWatched()`, sets `Prefs.selectedFigureForm`, then runs `HomeController OnClickModeButton` with the mode number and closes the dialog. Each also has its own `Put` that marks a `MapBlock` occupied, builds a block with `Game.Instance.BuildBlock`, moves it to the cell centre and copies the cell position into `BlockProperties`. In this file `Put` returns the block's `Bomb` and arms it when `bomb` is nonzero: it sets `countDownCurrent`, calls `OccupyBlock`, and adds it to `bombList`. The booster version returns the `GameObject` and arms only when `bomb > 0`. The classic version returns nothing and never arms. That drift is the actual problem. The logic is identical in spirit but three times over, and it behaves subtly differently.

I'll move both into `TestHost`, next to `Start` and `Run`, since every one of these tests already goes through it. I'll call them `EnterBlock(mode, form, seed)` and `Put(i, j, value, bomb)`. A shared base class for the test classes is the other option the code suggests. I'd rather not, because the classes keep their own thin `Enter` wrappers with different extras: boosters press and dismiss each booster's explanation and credit 1000 coins, and classic takes the seed first. A static helper keeps those wrappers one line without forcing a class hierarchy.

For the return type, `Bomb` is the most useful. Mode tests need it to read `countDownCurrent`. Booster tests can take `.gameObject` from it, because `Put` reads `GetComponent<Bomb>()` on every built block, so a block carries one even when unarmed. Classic tests simply ignore the return value. For arming I'll use `bomb > 0` rather than this file's `bomb == 0` early return. The difference only shows for negative counts, which no test passes, and `> 0` reads as the intent. The default seed of 1 matches the default in this file's old `Enter`. Boosters previously called `Start("block")` without a seed, so whether that defaulted to 1 in `Start` as well still needs a look. If it didn't, booster tests that depend on the dealt figures could shift.

In this file `Enter` becomes a call to `TestHost.EnterBlock`. The local `Put` goes away, and `FillBut`, the timed-mode test, the bomb countdown test and the merge/blast bomb test all call `TestHost.Put`. The other two test classes change in the same way. Classic `Enter` maps mode 0 to `GameMode.MODE_CLASSIC`, which I should confirm is value 0.

No new test is needed. The existing suites pin this down. The bomb test checks that countdowns go to 1, 0, 3 and that the game ends. The hammer test checks that the armed block's child is active. The classic merge tests check the placed values. If all of them still pass unchanged, the shared helpers behave like the copies they replace.